The Insert and Forward entries on the item list's right-click menu do nothing when chosen. Picking them should do the same as the Insert and Forward buttons on the form, so that users can act on a selected item straight from the context menu.

In the designer code, insertToolStripMenuItem and forwardToolStripMenuItem get a name, size and text but no Click handler, so choosing them has no effect. The form already has btnInsert_Click and btnForward_Click. btnForward_Click is being filled in to call ExecuteForward, and mnuView, mnuReply and mnuDelete are getting real bodies as well. The simplest fix is to point each menu item's Click event at the existing button handler. I am not adding new mnuInsert_Click and mnuForward_Click wrappers, because the button handlers ignore their arguments in a way that fits menu use.

I still need to confirm that btnInsert_Click does not cast sender to Button. If it did, the call would fail when sender is a ToolStripMenuItem. A test, or a manual check, should select an item, choose Insert and Forward from the menu, and confirm the result matches clicking the buttons. It should also cover what happens when nothing is selected.